In the FishingHook click handling, the local variable holding the mouse's world position has an unclear, misspelled name (`_mous_dpos`). That makes the wave-spawning code harder to read and maintain. It should have a clear, conventional name, with behavior left exactly as it is.

When the player clicks, the handler fires HookEvent with "clickFXSoundclip". It then converts Input.mousePosition to world space through OBNORIXCam.Instance.attachedCamera.ScreenToWorldPoint and keeps the result in a Vector2 named `_mous_dpos`. From that it builds `_lastMousPos` with a z of 1, instantiates waveObject there, and destroys the wave after 0.26 seconds. The name `_mous_dpos` is misspelled, its meaning is unclear, and its leading underscore looks like a field prefix even though it is a local. That is not the only odd name here.

I'm renaming it to `mousePos`, plain camelCase for a local, and updating its one use where `_lastMousPos` is built. Nothing else changes: the Vector2 truncation, the z of 1, the spawn and the timed destroy all stay as they are. I'm leaving `_lastMousPos` alone to keep the change small, though its prefix is just as odd and it could be cleaned up later. The variable is local, so no other code depends on the name. There is no new behavior to test; a quick check that the wave still appears at the click point is enough.